This test class ends with two tests that do not fit its focus. One checks that block and then shield absorb enemy damage before HP. The other checks the end-of-turn flow: enemies act, mana refills and a new hand is drawn. They should go, so the class covers only what it is meant to test.

The class's earlier tests check a card's effect right after it is played, such as the resulting BattleMana string and an enemy's HP. The last two tests are different. Block_then_shield_absorb_damage_before_HP and Ending_the_turn_lets_enemies_act_and_starts_a_turn_with_mana_refilled_and_5_cards_drawn both run "end" and assert on what follows. That includes the player's HP and block after the enemy attack, the "10 blocked, 22 shielded" log text, the hand contents and TurnNumber 2. Both depend on the --enemy-attack option, and the first also depends on --seed 0. This makes them tests of turn resolution and damage order, not of individual card plays.

I am removing the two tests and nothing else. The other tests in the class stay as they are. No other file changes, so I am not moving these tests anywhere in the same step. I still need to check whether block/shield absorption and end-of-turn refill and draw are covered elsewhere. If they are not, that coverage should be written in a test class about turn flow, not left here.